The code that finds the drag-selection box's top-left corner stores integer mouse coordinates in doubles and then casts them back to int. This round trip adds noise for anyone reading it. I want the corner computed plainly, with exactly the same result for drags in any direction.

While the mouse is dragged, the handler erases the last dashed frame. It then takes the box's top-left corner as the smaller X and smaller Y of e.Location and startLocation. Today it puts each Math.Min result into a double local and casts it back to int to build the new Point. Both inputs are Point coordinates, which are already int, so Math.Min picks its int overload. Every int fits exactly in a double, so the widening and narrowing change nothing. They only suggest a fractional value that never exists.

I'll pass the two Math.Min calls straight into the Point constructor and drop x and y. Both arguments read startLocation before it is reassigned, as the locals do now, so the order of evaluation is unchanged. This matches the redundant-cast cleanup elsewhere in the project. A test should drag up-left and down-right and check that the same top-left corner results.